On the qualification upgrade screen, tapping the explain icons for the orange qualification pill and for the qualification protection charm posts click events that the receiving logic apparently does not pick up: they give a sender name that does not match, and the pill's item reference uses the wrong prefix. The explanations should open for both items, the same way they do for other item explanations.

In M_QualificationUpgrade, the click handler builds an eventData with EventType "click", EventNode "PersonQualityLvUp" and EventThingsName "Explain", and posts it through NotificationCenter as "main_on_event". For both explain icons it sets EventFrom to "UIPersonQualityLvUp". The handler on the other side probably checks EventFrom against "UIPersonQualityUp", in the same way the new logic classes match exact EventFrom strings such as "UIRankingSearch", so these clicks fall through. Also, the pill's EventParam is "t:chengsezizhidan", while the protection charm's branch (ProtectPicObj) uses "it:zizhibaohufu". The "it:" prefix looks like the item form, and the bare "t:" looks like a typo.

I'm fixing the strings here rather than teaching the receiver to accept both sender names, because the receiver should keep one name per screen. I'll change EventFrom to "UIPersonQualityUp" in both branches and the pill's param to "it:chengsezizhidan". Other places in this file that still send "UIPersonQualityLvUp" need a look too. A test should click each icon and check that the explanation for the right item appears.